The body of the try block in the wheel's spin routine is one long flat run of statements. The ball path setup, the winning-pocket lookup, the ball tween and the wheel angle calculation all share the try's scope. I want that whole sequence grouped as its own scoped unit inside the try, so its locals stay contained and it can later be wrapped or guarded as one piece. Nothing the player sees should change: the ball animation, the landing pocket, the wheel angle and the error logging must all behave exactly as they do now.

Right now the try body runs one flat sequence. It creates the points list, moves ball up to transform.parent at sibling index 1, and scans numbers to find winNumberIndex by comparing int.Parse of each entry with int.Parse(number). It then fills points by walking ballmovePath backward and then forward, builds an LTBezierPath, activates the ball and starts a LeanTween.moveLocal over ltPath.pts for 1 second with setRepeat(5). Its completion handler cancels the tween, re-parents the ball under placeHolders[winNumberIndex] and eases it to the local origin. After the ball is started, the method reads itemNumber from gameItemNumber[this.temp], computes maxAngle from randomTime and anglePerItem (sign depending on plus) and starts the SpinTheWheel coroutine. Any exception, such as a non-numeric number, lands in the catch and is logged.

The locals points, winNumberIndex and ltPath sit directly in the try's scope. I want the full sequence to be one enclosed block, so it reads as a single unit and could be put under a condition or moved without untangling it from the try/catch. The smallest way to get that is to wrap the existing statements in a bare block inside the try and re-indent them. I make no other edits.

I considered pulling the sequence into its own method. That would mean threading number, wheelIndex and the spin parameters through, and probably some of these are fields and some are parameters of the enclosing method, which I would have to sort out. It would also move the closures that capture ball and winNumberIndex into a new frame. A bare block keeps every name resolving exactly as it does today, and it keeps the same catch around all of it. It is the lower-risk step, and extraction can still happen later if the block grows.

I need to be careful with the lambdas. The completion handler captures winNumberIndex, and moving that variable into an inner block does not change closure semantics: the lambda still captures the same variable, which is never written after the loop. The order of side effects also stays the same. The ball is still re-parented before the parse loop, so if int.Parse throws, the ball has already moved under the parent, the catch still logs it, and neither the tween nor SpinTheWheel is started. The scan still has no early exit, and that is untouched. Exceptions raised later inside the LeanTween callbacks were never inside this try and still are not. The Debug.Log of number, points.Count and the object name keeps its text.

Nothing else needs to change. No names leave the try scope that later code in the method relied on. maxAngle, itemNumber and the coroutine call are inside the block, but maxAngle and itemNumber are assigned rather than declared there, so they still refer to whatever they referred to before. I'll still check that the code after the catch does not read any of the block's locals. It shouldn't, since they were already confined to the try.

A test should pin down that behaviour is identical. For a valid number, the ball ends under the placeholder whose index matches the winning entry in numbers, at the local origin after the repeats. maxAngle should equal 360 * randomTime + itemNumber * anglePerItem when plus is set, or the negative-turn form otherwise. SpinTheWheel should start once. For a non-numeric number, the exception should be logged, no tween should run and no coroutine should start.